The doc comments on LoadSubScene and UnloadSubScene explain themselves through the build they run in: which platforms download resources, and that no screen fader exists. Readers want each comment to state plainly what the method does with odrTag and useFader.

Today the LoadSubScene comment says odrTag names the on-demand resources on platforms that download them, and adds that "here every scene is at hand". The UnloadSubScene comment says no screen fader exists to cover the unload, so useFader changes nothing. Both statements are about the setup around the code rather than about the method. A caller reading the summary learns about the environment instead of the method's contract. Similar host-oriented remarks are being reworded in other managers, so this is part of a wider cleanup of comments.

I am only rewriting the two summaries; the method bodies stay as they are. For LoadSubScene, the comment will say that the scene loads without the tagged resources. For UnloadSubScene, it will say that the unload happens without a fader whatever useFader says. I'll keep the parts on the callback and on forgetting the sub-scene at once, since those still hold. Nothing executable changes, so no test is needed. I should still check that the bodies really ignore odrTag and useFader before I state it this plainly.